The customized processor factory has no usable way to be built or to turn an owner's inbound or outbound flow setting into a processor. Its `unity` and `repo` fields are declared, but nothing ever assigns them. Callers holding an `owner_rp_setting_udf` or `owner_op_setting_udf` need the processor named by that setting's check function, already seeded with the setting's identity and step description. That processor should be built with the work context. A missing setting or a missing class should give no processor rather than an error.

At present the factory declares `unity` (the work context) and `repo` (a `CrudRepositoryBase`), but no constructor sets them. The public `CreateInboundFlow(string id)` already exists, and its comment says it picks the lowest SEQ_NO step that is not yet complete. The step before it, turning a chosen setting row into a processor instance, is missing. So I add a constructor that takes both dependencies, plus private overloads that accept the setting rows directly.

The resolution follows the name-based pattern used in other factories in the project. I look up `customized_function` by CHECK_FUNCTION and take its CALL_NAME, falling back to CHECK_FUNCTION itself when there is no row or the name is empty. I then resolve a type in the namespace of `ICustomizedProcessor`, case-insensitively and without throwing. If the type resolves, I create it with `unity` as the constructor argument and cast it with `as T`, so a class that does not implement the flow interface quietly yields null. When the instance is also an `ICustomizedProcessor`, I set its `Customized` to a `CustomizedOptional`. The seed differs by direction: inbound uses CHECK_FUNCTION as the Id, and outbound uses BUTTON_NAME, since outbound settings are keyed by button. Both carry EXECUTE_STEP_DESCR. I keep this generic in one helper so inbound and outbound do not duplicate the lookup.

Edge cases: a null setting, an empty CHECK_FUNCTION, and an unknown class all return null. A class that lacks a constructor taking `IWmsWorkContext` would still throw from `Activator`, so those processor classes probably need a check. Callers that construct the factory, and the `CreateInboundFlow(string id)` path, probably need to be wired to this constructor and these overloads. Tests should pin down three things: the CALL_NAME versus fallback choice, the Id being CHECK_FUNCTION for inbound and BUTTON_NAME for outbound, and null for missing types.